Galaxy-wide constants are scattered through the code as bare numbers: the 218 dpi baseline in pixel scaling, the Sun's offset from the Milky Way centre in Unity coordinates, and the default camera distance and field of view. They should be named and defined once, so they stay consistent and are easy to adjust.

Right now Utility.PixelScale divides Screen.dpi by a literal 218f. The coordinate conversion in Utility shifts its result from the Milky Way centre to the Sun's position by adding -26500.0 to x, 0.0 to y and -55.8f to z. Separately, SettingsValues defaults cameraZ to 160000 and cameraFieldOfView to 45. These numbers describe the same galaxy model, but each one lives where it happens to be used. If another place needs the Sun offset or the dpi baseline, it will probably copy the literal, and the copies can drift apart. I'm gathering them into named constants on OurGalaxy: BASE_DPI, SUN_X/Y/Z, DEFAULT_CAMERA_DISTANCE and DEFAULT_FOV.

The values have to stay exactly as they are, so behaviour doesn't change. There is one subtlety. The z offset is currently the float literal -55.8f, which gets widened to double before the add. A double constant of -55.8 would differ very slightly from that. The result is cast back to float, so the difference should vanish, but I should still check the type I choose for SUN_Z. I also need to grep for other copies of these numbers, for example in scene setup code or the camera reset logic, and point them at the same constants. A test should pin PixelScale to 1.0 at 218 dpi, and pin the converted position of the Sun itself (distance 0) to (-26500, 0, -55.8).